The Load images dialog test only covers brackets whose frames are perfectly aligned, so alignment is never made to find a real shift. It also never has to crop the merged result to the area the frames share. Nothing checks that a hand-held style bracket, with frames offset from each other and a bright frame that clips heavily, still aligns correctly. Such a bracket should merge to exactly the overlapping region. I want test coverage for this so that regressions in alignment or cropping show up as a wrong merged size.

The dialog test currently opens three frames built by `Patches` at factors 0.25, 1 and 4. It asserts that every checkbox state comes back true and that `Static.HDR.Size` stays 160×120. That proves an unshifted bracket keeps its full size, but an alignment step that did nothing would pass it too. I need a second bracket whose frames really are displaced. The test then has to check that the merge comes out as the intersection of the frames.

I add a separate generator and leave `Patches` alone, so the existing assertions keep meaning what they mean. The new generator renders a 160×120 window onto a larger virtual scene, starting at an offset dx, dy. The scene needs structure in both directions for alignment to lock onto. A brightness ramp runs across x, a red-to-blue ramp runs down y, and six coloured, white and black rectangles add sharp edges. The ramps are normalised by 176 and 130, which is the window plus the largest shift, so the scene stays continuous across every offset. Exposure works like a real bracket. Each sRGB value is linearised, scaled by the factor, and converted back through `MasterTests.Srgb`. At factor 4 roughly half the frame clips, so alignment has to cope with a frame that has lost much of its detail. Saving as JPEG adds the compression noise a camera file would have.

The offsets are 0/0, 8/5 and 16/10. If alignment recovers those shifts exactly and crops to the common area, the result is 160−16 by 120−10, which is 144×110. The rectangles sit well inside the scene, so every frame contains edges. Still, the white square and the bright end of the ramp will clip in the brightest frame, and that is the point of the test. The assertion is deliberately exact. A one-pixel error in the estimated shift or in the cropping will fail it.

The dialog is answered with a plain OK. With several files, alignment and deghosting are on by default, as the earlier `several` check establishes. So this case exercises the default path with no extra toggling. It reuses the same `dialogs.Answers` queue and `Window.Open` call pattern, and it needs no other changes. It should probably run before the HDR-profile part of the test, so that part still works on whatever the last load left in place.